On the solar trend screen, an export can come out wrong after the user changes the range selector without searching again. The CSV's first-column header and the period text then follow whatever range is selected at export time, while the dates and data come from the last search. A day search exported after switching to "year" gets a Month header and a year-only period label. Exported headers and period text should always match the range of the search that produced the data, however the selector has been touched since.

CalculateDateRange reads Ranges.SelectedIndex and from it sets _fromTime and _toTime, which the search uses to fill _viewModel. At export time, though, the CSV writer picks the first-column header (Time, Day, Month, or Time again for index 3) by reading Ranges.SelectedIndex live. The method that builds _periodString does the same, choosing DateToString, YearAndMonthToString or YearToString. The combo box can change between the search and the export, so the labels can describe a different range from the one behind _fromTime and the data. That gives mismatched files.

The fix is to record, inside CalculateDateRange, the index that produced _fromTime and _toTime in a new field, _searchedRange. The export paths then branch on that field, not on the control. I set it in CalculateDateRange, not in the search handler, because that is where the dates come from, so the recorded range and the dates can't drift apart. The other choice would be to block exports, or clear _viewModel, whenever the selector changes. That throws away valid results and adds event wiring. A snapshot is simpler and keeps the existing export behaviour. Before any search the field defaults to 0, but export does nothing while _viewModel is null, so that default shouldn't reach output. BindDataToChart probably reads Ranges.SelectedIndex too. It runs right after a search, so the two match there, but it's worth a check in case it is also called on selector changes.

A test should search with one range, switch Ranges to another, export, and assert that the header and period string match the searched range. It should also check that a fresh search with the new range updates both.